Tests in this fixture leak state from earlier tests. A stale SDK permission request, a running or finished tutorial, or a loading bar that is still up can carry into the next test and change how login and the tutorials behave. Each test should start from a clean slate, as a fresh program start would, so results stay reliable whatever order the tests run in.

Today the constructor clears the saved login token and resets the WCGPMesMgr popup queue. Several other singletons survive from one test to the next. The WCGSDKMainId001ProtocolMgr instance may still hold a pending permission request, and its answer would rerun an earlier start's chain. WCGOutCombatTutorialMgr may still have a tutorial running. TutorialMgr may remember tutorials as done. WCGPUIAddSceneLoading may still be entered. Login now moves from the login stage into the main stage on its own, and that step depends on tutorial progress, so this leftover state matters more than it did.

I'll reset the SDK protocol manager's static instance by reflection, the same way the popup queue is reset. The tutorial managers have public reset calls, clear and InitRefData, so I'll use those. The loading bar I only quit when isEntered is true, so a fresh run doesn't call quitScene on a scene that isn't there. The shared setup elsewhere gets the same SDK reset and the WCGOutCombatTutorialMgr clear. A test should show that a second login in the same process behaves like the first.